Several local variable names in the portrait database loader are misleading, and they read like leftovers from some other purpose. One list is called layersToByLayerType, the portrait data element is called unitDatasElement, and the generic color palette deserializer names its element unitEyesColorDefinitionsElement even though it handles every color type. These names make the code harder to follow and suggest behavior it doesn't have. Locals should be renamed to say what they actually hold, and behavior must stay exactly the same. The same naming cleanup is happening across the rest of the portrait API.

In the database loader, the loop over layerValuesDefinitions builds a fresh list per LayerValuesDefinition. It copies each entry of value.Layers into that list and adds it to layersByGender.Layers under value.LayerType. The list's name, layersToByLayerType, doesn't mean anything. It holds the layers of one layer type, so layersOfLayerType fits. DeserializePortraitDatas looks up the "PortraitDataDefinition" element but stores it as unitDatasElement, so I'll name it after the element it holds. DeserializeColorPalette builds the element name from "Unit", colorType.ToString() and "ColorDefinitions", so it serves every E_ColorTypes value. Calling that local unitEyesColorDefinitionsElement wrongly ties it to eyes, so unitColorDefinitionsElement is right.

All three are method-local. Nothing outside their methods can depend on them, and no XML lookup string or argument changes. The usual risk with renames is a new name clashing with an existing local or field, or a stale reference left behind. I'll check that each old name is fully gone from its method and that the project still compiles.

The sibling files get the same treatment. Examples are a misspelled DLC attribute parameter, layersIndex becoming layersCount, Alllayers becoming allLayers, faceUnColorized becoming faceUncolorized, and a cryptic TexturesData t. No new test is needed. Existing deserialization tests, or a quick load of the definition files that compares the resulting dictionaries and palettes, should show identical output before and after.